The printer list in the print dialogs shows the print server entry only when the caller asks for one of the "use print server" modes. In the default mode, users cannot choose the server, and its queue is unreachable unless a screen passes a special flag. The server should always be offered first. The list should stay empty only when printing is turned off ("NEtisknout").

Today GetList_Printers clears the combo and adds PrintServerName only when UseTCPServer is PouzivatPServera or PouzivatPSAuzivatelePotvrdit. After that it lists the installed printers and selects Selected or the system default. Callers that leave UseTCPServer at Default, as many print screens probably do, never see the server entry, even though Print can send jobs to the server's queue. I want the server item added unconditionally at the top and an early exit for NEtisknout, so that mode leaves the combo empty. I'm not adding Default to the existing OrElse, because that would keep the per-mode opt-in that causes the problem. Installed printers still follow the server, each with the name as both value and text.

The selection order becomes Selected, then the system default, then the server. That last fallback matters on machines with no installed printers, or when reading InstalledPrinters throws. I'll update the summary comment to match. A test should check three things: the server appears at index 0 in Default mode, the combo is empty for NEtisknout, and a given Selected still wins over the server.